The game's protobuf type model has no serialization handlers for a batch of message contracts, so these messages cannot go through it. They cover join acceptance, achievements, allies and ally lists, rune application, archetypes and slots, gear assignment, attack range, and Facebook, guest and logout authentication. It also has no handlers for the accept-encoding and ally-status enums. Any request or response of these kinds fails to serialize or deserialize. Each of these types needs to write and read correctly. Unknown fields sent by the server must survive a round trip so that older clients don't drop data.

This partial of `GameSerializer` holds hand-written static `Write`/`Read` pairs, one per contract. Today it has a documented writer for a type with fields 1 to 10, and handlers around `AuthGoogleResponse`. It has nothing for the contracts that sort before it or sit just after it. Those contracts exist in `Protos` as classes implementing `IExtensible` with no declared members, only an extension object. Without a matching overload, the model has no way to handle them.

Since these messages declare no fields, a handler has only two jobs. On write, it rejects a subtype with `TypeModel.ThrowUnexpectedSubtype`, as the neighbouring handlers do. Then it calls `ProtoWriter.AppendExtensionData` so whatever was captured on an earlier read goes back out. On read, it loops over `ReadFieldHeader` while the result is greater than zero. On each field it creates the instance lazily, registers it with `ProtoReader.NoteObject`, and calls `AppendExtensionData`. After the loop, it makes sure a non-null instance exists even when the stream was empty. I'm keeping the switch with a single default arm, which the store and battle handlers elsewhere still use, out of this code. With no known fields, every header goes to extension data. A plain loop body says the same thing more directly, and the unused `num` local is harmless.

The two enums, `AcceptEncoding` and `AllyStatus`, follow the enum pattern. Write emits a field-1 header with `WireType.Variant` and then the value. Read returns the decoded `Int32`. The store handlers map each `StorePlatform` member to an explicit number and call `ThrowEnumException` on anything else. I don't have a member-to-number table for these two enums here, so I'm casting to and from `int` directly. That means an unrecognised number on the wire comes through as an undefined enum value rather than an exception. Whether that is acceptable for these two enums probably deserves a later look against the proto definitions.

Edge cases I care about come down to three. The first is the empty message: a zero-length payload must still produce a fresh, noted object and not null, which the post-loop check guarantees. The second is a message that carries only unknown fields: those must be preserved in the extension object and written back unchanged. The third is a derived type passed to `Write`, which must throw instead of silently serializing as the base. I'm also keeping the overloads in alphabetical order. The A-block goes ahead of the documented fields 1 to 10 writer, and the guest and logout auth pairs go right after `AuthGoogleResponse`, so the file stays easy to scan.

This partial only supplies the per-type methods. The contract classes are defined alongside it. Wherever `GameSerializer` maps a type key to these overloads in its `Serialize`/`Deserialize` dispatch, it probably needs entries for each new type too, and that still needs checking. Otherwise the methods compile but are never reached. Other partials are gaining similar handlers for the store and battle types in the same pass.

Tests should pin down several things. Every message here should round-trip an empty instance to a non-null object of the exact type. Unknown fields, such as a varint and a length-delimited field on arbitrary numbers, should come back byte-identical after a read and rewrite. Passing a subclass to serialization should throw. Each enum should round-trip all its defined members, and a test should record how an out-of-range number on the wire is handled today, so that any later choice about validation is made on purpose.